The ability enums have been renamed to a prefixed scheme: AbilityTargetType values now carry an ATT_ prefix, and AbilityDeployTargetLoc values carry ADTL_ with FRONT becoming ADTL_Forward. The deploy targeter still refers to the old names (Friend, FRONT, RIGHT, BACK, LEFT), so it no longer compiles. It needs updating to the new names so the project builds again, with its behaviour unchanged.

The deploy targeter does two things. In InternalGetTargets it refuses any payload whose TargetType is not the friendly type, logging an error that names the expected value. In ShouldTarget it checks whether DeployTargetLocations contains each of the four directions and whether the other object sits on that side, using IsFront, IsRight, IsBack and IsLeft. All of these references use the old unprefixed enum members. After the rename, AbilityTargetType.Friend becomes ATT_Friend, and the deploy locations become ADTL_Forward, ADTL_Right, ADTL_Back and ADTL_Left. The other targeters (Nearest, NearestDamaged, Radius, the base targeter and the factory in AbilityPayload) are being moved to the same prefixed scheme.

The only question here is how the members map, because front and forward are not the same word. I map FRONT to ADTL_Forward, since it pairs with IsFront and is the only forward-facing member alongside Right, Back and Left. I keep the helper method names as they are. The rename is about the enum, and renaming the helpers would widen the change for no gain. The log message uses string.Format on the enum value, so its text will now print ATT_Friend instead of Friend. That is acceptable, but anything that matches on the old message text would need to be checked.

The JSON data probably deserialises into these enums by name, so the data files need to move to the new names too. Otherwise a deploy payload could parse to a default value. I'll check that separately. A test should check two things. First, that a deploy payload with target type ATT_Friend gets past the type check, while any other type is rejected. Second, that each ADTL_ location selects only units on the matching side.